The chart model tests redirect the user data folder through the pointer file, but they do not check that the redirection worked. If the local application data folder does not follow XDG_DATA_HOME, a test could rewrite the real user's pointer. These tests should also never run alongside the other folder-moving tests. Finally, a failure early in the setup should be reported as itself, not hidden by an error from the cleanup. The helper should not hand back or pass along a temp path that nobody uses.

Right now the class sits in the "UserDataFolder" collection. The comment says the folder-moving tests share a collection so they never run at the same time. The other tests that move the folder are probably grouped under "UserFolder", so this class is not serialized with them. I'll rename the collection, but I still need to check what name the other classes actually use.

WithDataFolder sets XDG_DATA_HOME and then calls PointerFolder.SetFolder straight away. It trusts that Environment.GetFolderPath(LocalApplicationData) now resolves under strTemp. If the runtime ignores the variable, the pointer file goes into the real profile. So before touching the pointer, I'll assert that the local application data path starts with strTemp. The test then fails loudly instead of overwriting anything. That assertion can throw before anything has been written under strTemp, and possibly before the folder exists. In that case the finally block would call Directory.GetFiles on a missing folder and throw, which would hide the real failure. I'll wrap the attribute reset and the delete in a Directory.Exists check. XDG_DATA_HOME is still restored first, whatever happens.

The helper also returns strTemp and passes it into the job, but PatientWithVisitSavedAndLoadedBackKeepsTheChart ignores it. I'll make the helper void and take a plain Action, and update each caller's delegate to take no arguments. The rest of the file probably has more callers, and each one needs the same edit. The existing test should still show that a patient saved with a visit loads back with its chart inside the redirected folder.